In the grid property collection, the name-lookup loops in `Contains(string name)` and `IndexOf(string name)` call their loop variable `obj`, which tells a reader nothing about what it holds. Give it a clearer name so the lookups read more easily. Behaviour must stay exactly the same.

`Contains(string name)` and `IndexOf(string name)` both loop over `this.innerArray` with a variable named `obj`. Each one casts that variable to `GridProperty` and compares its `Name` with the name passed in. `Contains` returns true on the first match. `IndexOf` returns the running counter `i` at the first match. The generic name makes the cast line read badly, so I'm renaming the variable to `entry` in both methods, since each item is one entry in the collection. I considered other tidy-ups, such as typing the loop variable as `GridProperty` directly or replacing the manual counter in `IndexOf`. I'm leaving those alone because they touch more than naming and could change how a wrong element type fails.

The rename is local to each method. The lookup logic, the `Name` comparison and the return paths all stay as they are. No test should need to change. Existing tests for finding a name, missing a name, and getting the index of the first match should still pass unchanged.